The princess and the other walking units move a fixed distance every frame, so they cross the screen faster on fast machines and slower on slow ones. Walking speed should be the same at any frame rate while keeping the current feel at 60 fps.

In `principessa.Update` the x position changes by a hard-coded 0.13 each frame, toward negative x when `destra` is true and positive x otherwise. The step is never multiplied by elapsed time, so the actual speed is 0.13 times the frame rate: about 7.8 units a second at 60 fps and twice that at 120. The enemy, soldier and camel scripts follow the same pattern with their `velocita` fields, so I want one consistent fix across all of them.

I multiply each step by `60 * Time.deltaTime` rather than rewriting the value as units per second. That way 0.13 still means "the step of a 60 fps frame", tuned values and inspector settings keep working, and speed at 60 fps stays as it is. A large spike in deltaTime now produces one big jump, which the old per-frame step never did. The comments describing frame-dependent speed need updating too. A test should check that displacement per simulated second is about 7.8 units whatever the frame rate.